The game-over screen's public method that refreshes the player ranking panel is misspelled as "UpdatePlayerRand", which reads like "random" and is confusing to callers. It should be spelled "UpdatePlayerRank", and every caller should keep working under the corrected name.

In GameOverUI the method that builds the ranking view is named UpdatePlayerRand. Its summary comment says it updates the player ranking panel, showing different rewards by rank and pointing out the current player's reward. The name is simply a typo for "Rank". The class calls it once at the end of its setup, after wiring doubleBtn, finding RankPanel and resetting rewardNum. Since the method is public, other scripts probably call it too, for example to refresh the panel once the holes in LevelManager.Instance.holesContainer are settled.

I'll rename it outright to UpdatePlayerRank rather than keep an alias under the old name. An alias would leave the misspelling around. A straight rename inside the project is cheap, and the compiler will flag any call I miss. The internal call gets the new name, and I'll search the project for the old name and update any external callers. Nothing about behavior changes, so no new test is needed beyond the project still compiling and the game-over panel still filling in its rankings.